The shape enumeration used by the AISC connection builders has been reorganised. Wide-flange sections are now the generic I shape, MC channels are folded into the general channel shape, and round hollow sections have a new identifier. The lower-left and lower branch code in this builder still switches on the old names, so it no longer lines up with the enumeration. Update this builder so depth, bolting width, attached thickness, directly connected area and bottom-flange lookups keep returning the same kind of values for each section family under the new shape names.

This builder decides per brace shape how to compute several geometric inputs. For the lower-left branch, in-plane depth comes from the vertical data for W, C, M, S, MC and L. For HSSBox and HSSRound it is the attached connection width when the branch is hollow-bolted. The transverse bolting length subtracts the outstanding leg thickness for L and MC. It is null for unbolted hollow sections and uses a 1.5 factor on the outstanding leg for W, C and M. Attached plate thickness is the full connected thickness for W, HSS, L, S and C, but only half of it for M and MC. The directly connected area uses GetBraceDirectlyISectionArea for W. Bottom flange thickness and bottom k are returned only for W. The lower branch has matching depth and area code.

All of this is keyed on SectionShapes.W, SectionShapes.MC and SectionShapes.HSSRound. In the new enumeration, wide-flange is SectionShapes.I, MC channels are covered by SectionShapes.C, and round HSS is SectionShapes.HSS_CALVALIN. I don't know why that last name was chosen. The other builders are moving the same way: the IsXxxBranchDirectlyBoltedToGusset checks compare against SectionShapes.I, the gusset geometry code tests C where it tested C or MC, and IsHollowSectionBranch pairs HSSRect with HSS_CALVALIN. This file has to follow so it keys on the same values.

I'm doing a straight substitution rather than adding a translation layer or keeping the old members as aliases. The rest of the builders already key on the new identifiers, and one vocabulary is easier to maintain than a mapping. The comments still say "W sections" and "MC sections". The engineering meaning hasn't changed, so those can stay for now, but I may reword them later.

The substitution raises a real problem. C already appears in the depth switches, in the bolting-width switch and in the full-thickness group of the attached-thickness switch. Renaming MC to C therefore puts C in two places. In the depth switches it appears twice in the same label group, and in the bolting-width switch it appears both with L and with I/M. In the attached-thickness switch it appears both in the full-thickness group and with M in the half-thickness group. C# rejects duplicate case labels, so this will not compile until each switch is resolved. It is also a design question, not just tidying. Former MC members took half the connected thickness and used the L-style bolting width, while plain C took the full thickness and the 1.5-factor rule. I have to decide, probably together with the enumeration owners, which rule a merged channel shape should follow. If the distinction matters, it may need another property to preserve it.

Whatever I settle on needs checking against the upper and right-hand branch methods, which probably contain the same switches. The VM filter also needs a look: it lists HSS_CALVALIN twice. The bolt-row counting code now maps both the former Pipe and HSSRound cases to HSS_CALVALIN, which likely gives duplicate labels there too. The "T_L_T2L_C_I2C" flags and any serialised shape names should be reviewed against the rename as well.

Tests should pin down the values for each family. For an I section, the in-plane depth, GetBraceDirectlyISectionArea, tfBot and kBot should match what W returned before. For a round hollow section, hollow-bolted should give the attached connection width and unbolted should give null. For a channel, the attached thickness and bolting width should be asserted explicitly, full or half depending on the decision above. Non-I shapes should keep returning null for bottom flange thickness and k.